When the lamp is used and the Djinn comes out, he never offers to talk, so the player cannot reach his wishes. He should speak as soon as he appears and then be available for conversation. Without that, the Djinn feature cannot be used at all.

Right now the Djinn is built with a bare DialoguePriorityOptions, so it carries whatever the defaults are. Probably that means a nonzero cooldown and a trigger type that is not the Djinn one. So the dialogue system either holds his first line back or treats it as ordinary chatter. Per the flow I have in mind, his first line has to become the player's current dialogue, and only the end of that dialogue frees him to be talked to. If that first line never plays as a Djinn line, the talk prompt never appears.

I'll set CooldownTime to 0 and write the private m_type as TriggerTypes.Djinn through Kit.Set, the same way the other private fields are set. I'm keeping the existing options object rather than adding a separate trigger component.

The integration test should pin down the whole sequence. After the lamp lands, the player turns toward the Djinn, the window reaches TalkPrompt, he chooses SecondOption, and it reaches TalkState.Djinn. The vault item ground mask fix goes along with this, because the Djinn's vault is entered from the tower.